The lab client runs the bundled schema file against its SQLite database every time it opens a connection, not only when the database is first made. That re-applies table definitions to a database that already has them, which can fail or waste work on each open. The schema should be applied once, when the database file is first created. Later opens should reuse the existing tables unchanged.

Right now the connection-opening method makes sure the data directory from BribefenFolderStructureWrapper exists, opens a SqliteConnection on the database file, and then always reads the schema file from beside the assembly and runs it. If the schema is plain CREATE statements, every open after the first probably fails. Even if it is idempotent, it reads and runs the whole file on every connection. The simplest test for "needs a schema" is whether the database file exists before Open, because SQLite creates the file on open. So I check File.Exists on the combined path first, keep that in a flag, open as before, and run the schema command only when the flag says the file is new. I considered checking sqlite_master for tables instead. That is sturdier, but it is heavier than this need calls for. The class doc comment also has to change, since it promises the schema runs on every connection.

There is one weakness. If the schema run fails on first creation, the empty file stays behind, and later opens will skip the schema. A test should cover three things: a missing file gets the schema's tables, a second open against the same file succeeds without re-running the schema, and existing rows survive that second open.